The pause menu's mouse look sensitivity slider does nothing: moving it changes the number on screen, but the camera turns exactly as before. Players who adjust it get no effect. The slider should really change how fast the view turns, starting from the sensitivity the player actually has.

In the settings panel, mouseSensitivity is a plain field. The slider writes to it within 0.5 to 5.0, and the code's own comment admits that nothing sends it to a camera or controller. The volume slider above it is handed on; this one isn't. The FirstPersonController has its own private mouseSensitivity, so I'm giving it a public MouseSensitivity property. The UI finds the controller once at setup with FindFirstObjectByType, the same way it caches gameManager, and seeds the slider from the controller's value, so the first draw doesn't overwrite the player's setting with the UI default. Every frame the slider draws, it writes back to the controller. Both steps are guarded for a missing controller.

The test has to drive a slider, so the host gets a "slide index value" command and reports when no slider matches. The test measures a 10-pixel mouse turn before and after. It sets sensitivity to 5, the maximum, and checks that the labels read "Master Volume: %50" and "Mouse Look Sensitivity: 5.0". After resuming, the turn must be larger than before.